While the player is in danger, the music controller keeps starting a new fade to the combat track on every frame until the first fade completes, so fades stack and the music stutters. A track change should start exactly one fade, however often it is requested.

PlayMusic decides whether to fade by comparing audioSource.clip with the requested track. It is called every frame while inDanger, but FadeOutAndChangeTrack probably only swaps the clip after the fade-out part of its 5f duration. Until then the clip still differs, so each frame starts another coroutine, which contradicts the doc comment's promise of a single fade. The source's clip reflects what is playing, not what was asked for.

I'll keep the controller's own record of the requested track in a currentTrack field and set it before starting the coroutine. The clip changing mid-fade then no longer matters. The field starts null, so I still need to check how Start sets the initial music. If it assigns the clip without going through PlayMusic, the first request for that same track would fade needlessly. Switching back before a fade finishes still starts a second coroutine, and that also needs a look. A test should request combat music over many frames and confirm only one fade starts.